In the worksheet translation loop, the cell-reading line carries a redundant cast to ExcelRange. Also, the variable holding the resource key is named as if it were the translation. Both make the code harder to read. The loop should read cleanly, and its behaviour must stay the same.

The loop walks each column of a row up to worksheet.Dimension.End.Column. It reads the cell text, and for non-empty text it builds a key with ToCamelCase().Resourcefy(). It passes that key to ObterResource and writes the result back with SetValue. The cell access wraps worksheet.Cells[row, column] in an explicit ((ExcelRange)...) cast. The indexer probably already returns ExcelRange, so the cast adds noise and nothing else. The camel-cased, resourcified string is stored in traducaoCelula, which reads as "the translation". In fact it is the lookup key, and valorTraducaoCelula is the translation.

I'll drop the cast and call GetValue<string>() on the indexer result directly. I'll rename the key to chaveTraducaoCelula so the pair reads as key and value. Nothing else depends on the old local name, since it lives inside this try block. Behaviour should not change: the IsNotNullOrEmpty guard, the key building and the write-back all stay as they are. A test only needs to confirm that a known header cell still becomes its resource value and that empty cells are left untouched.